When a user types or pastes a .lxfml path into the input box and converts, the tool should turn it into the .ldr file and leave the input file in place. The option to delete the .lxfml is checked by default and can be changed, which risks losing a hand-picked source model. Typed .lxfml input should never be deleted.

The delete-lxfml checkbox in the designer starts out Checked, with CheckState Checked, and is enabled. The delete option probably exists for .lxfml files the tool extracts itself, such as from an .lxf. When the input is a .lxfml the user picked directly, the deletion would remove the only copy. I am setting the checkbox to Enabled = false by default. The form probably turns it on only when an extract step happens, and I still need to check the code that toggles it. I am not dropping the setting altogether, because it still makes sense for temporary files.

The test writes a version-4 model to "model.lxfml". It sets the input, output and mapping text boxes and runs Convert. It then checks that the .ldr output equals the expected Version4Ldr text and that the log has no "FATAL". The title says the input must survive, so I should also assert File.Exists(path) after the conversion. That check is what would catch a regression where deletion starts again.